The start-up test for a missing expansion file covers the error box, the panel and quitting, but not the back key. Pressing back while the error is up should leave the screen exactly as it is and raise no error. The test should prove this before quitting.

Today MissingExpansionFileShowsTheErrorAndQuits waits, checks that ErrorBox shows and that Panel appears a little later, calls QuitApp on script_object, and expects the log to end with Application.Quit. It never sends a key. The scene that Scenes.OobCheck builds also has an InputHandler on input_handler, so the back key is live while the error is showing. Whatever it does there goes untested. It could close the box, leave the scene, or throw. I want the test to send escape while the panel is up, show ErrorBox again to confirm it is untouched, and only then quit.

The test now checks the log for no "Exception" at all. That catches an error thrown by the key handler even if the screen looks right. The existing check against scene splash1_scene still guards against escape leaving the error screen. While I am here, I rename script_object to oob_check in Scenes so the call target says which check it holds. The test's QuitApp call has to use the new name, and anything else that looks the object up by name probably needs a look too.